The download-progress test assumes exactly five files and hardcodes the slider values 0.2 through 1. The test server's file set is now larger, because other tests no longer opt into a battle-only download. The test should check progress against however many files the server actually serves.

Right now the test looks for "Downloading(n/5)" for n from 1 to 5. It expects the slider line after each to match a fixed array of fills. That only holds while the server serves exactly five files. The battle tests no longer pass "contents_download=battle", and the gacha tests now treat fetches of server-held files as expected. So the file count is probably no longer five, and the hardcoded values break.

I'll take the count from run.Server.Files.Count, which the test already uses to check each file afterward. I'll loop from 1 to count and build the expected text as "n/count". The expected slider value is n/count as a float, formatted with "0.##" under InvariantCulture. That gives "0.2" and "1" as before and no comma decimals in other locales. Two decimals should match how the slider is dumped, but non-terminating fractions like thirds still need a check. The test should pin down that every step appears and that its slider value follows immediately after it.